Typing a negative gain into a PEQ band's gain box stores a value one tenth of a dB too close to zero. Entering -6 puts -5.9 dB into the band instead of -6.0 dB, so the filter the device gets is not what the user typed. Positive entries already round correctly to the nearest tenth. Whole and tenth-dB negative values should be stored exactly, and the band data sent to the device should match what the box displays. This should hold whether the entry is confirmed with Enter or by leaving the box.

Each gain box, tb_PEQGain1 through tb_PEQGain4, has two handlers that parse the text. One runs inside an extra condition, probably an Enter key check, and the other runs unconditionally, probably on leave. Both parse the text through filterInPutFerData into InpGainData and convert it to tenths of a dB with (int)((InpGainData + 0.05f) * 10f). The result in InpGainDataI is then checked against -300 and 150, which matches the comment giving a range of -30.0 to +15.0 dB. All eight sites use the same expression.

Adding 0.05 before the cast only rounds to the nearest tenth if the cast floors. A C# float-to-int cast truncates toward zero. That is the same as flooring for positive values, so 3.46 becomes 35.1 and is stored as 35. For negative values it goes the wrong way. For -6, adding 0.05 gives -5.95, times ten is -59.5, and truncation gives -59. So every negative gain lands one step toward zero. Near the bottom of the range, -30 gives -299.5, which truncates to -299 where it should be -300.

I'll wrap the product in Math.Floor before the int cast at all eight sites. I considered Math.Round, but by default it uses banker's rounding at midpoints and it would round the already-biased value, so it would need MidpointRounding and the +0.05 removed. That means more edits and different behaviour at exact halves than users get today. Floor keeps the current add-half approach and leaves every positive result identical to what truncation produces now, so only the negative side changes. I'll also rewrite the comment at the first site so it explains flooring and gives -6 giving -59.5 stored as -60 as the negative example.

Edge cases. Small negatives now move: -0.06 becomes -0.1 and floors to -1, where truncation gave 0. Float error in -5.95f times ten could land just above or below -59.5, but either way floor gives -60. Zero gives 0.5, which floors to 0. At the lower bound, -30 now yields exactly -300, which still passes the >= -300 check. Values that used to sit at -299 through truncation may now come out at -300, which is correct. Math.Floor returns a double, and the int cast on a whole number is exact within this range. The checks and whatever runs after InpGainDataI is set stay as they are.

Other PEQ forms probably convert gain with the same expression. The tests touch both a six-band and a four-band form, so I need to check every gain-entry handler in the project, not only the four in this file.

The test should add a helper that types a value, presses Enter, raises OnLeave on the box, and asserts that the box reads back the value with ".0 dB". On the six-band form, entering -6 into tb_PEQGain2 should leave EqFiltrGain[0, 1] at -60, and the device band's gain byte should also be -60. On the four-band form, the same entry into tb_PEQGain1 should give -60 in EqFiltrGain[4, 0] and in the band data. Checking both the stored array and the band bytes proves the rounded value gets all the way to the device, not just into the UI state. Existing assertions, such as the scroll-driven gain of 30, guard against positive regressions.